A fourth controller is only partly supported. Pad Four cannot use B to back out of the difficulty screen, the game-over screen or the instructions screen. It is also ignored when the game checks that every A button is released, and it cannot steer with the D-pad. Separately, an A press held down while leaving the main menu can carry into the join screen and join that pad at once. Backing out to the main menu can also fill the menu with duplicate entries. All four pads should behave the same, and menus should stay clean.

Several per-pad loops stop short of PlayerIndex.Four. The difficulty-screen B loop runs while p < PlayerIndex.Four. HandleGameOverInput, HandleInstructionInput and AllAButtonsReleased all run while p <= PlayerIndex.Three. HandleDPadInput in the other file also uses < Four, and its comment even says only pads One to Three steer. Each loop needs the same inclusive bound, p <= PlayerIndex.Four. AllAButtonsReleased matters most: if it ignores pad Four, a held A on that pad passes as released and can trigger whatever waits on that check. I want every loop using one inclusive form so the bound is easy to audit, and the other per-pad loops in the project still need a look for the same mistake.

In the B-to-menu path, InitializeMainMenu runs and CurrentState is set to MainMenu. The comment there says it appends the five main-menu items each time it runs. There is no break, so the loop probably keeps going over the remaining pads. If two pads hold B on the same frame, the menu is built twice and its items are duplicated. Stopping the loop right after the first pad that triggers the return fixes this with the least disturbance. Guarding InitializeMainMenu against being called twice would be another option, but the only caller I need to worry about is this loop.

On each main-menu frame, ResetJoinStatus clears the join table, so the join screen opens with no pads joined. It does nothing about an A that is still held. The join logic probably counts joinCounter down and accepts a join only once it reaches zero. So I set all four counters to a nonzero value, 10, on every main-menu frame. A press left over from choosing a menu item then cannot join a pad. A test should check four things: pad Four can back out of each screen, a held A on pad Four keeps AllAButtonsReleased false, two pads pressing B together still give exactly five menu items, and a held A does not join on the first join-screen frame.